When slow motion starts, the time scale does not ease down to the skill's configured slow value. It drops only part of the way and then jumps abruptly to the target. The entry should be a smooth ramp from normal speed that lands exactly on the configured slowdown.

In OnInvoking, the elapsed time since activation drives a three-phase curve. After 0.4s and before the last 0.4s, the value is timeScale. In the final 0.4s it climbs linearly from timeScale back to 1. During the first 0.4s, though, it uses 1 - num/0.4 * timeScale. That ends at 1 - timeScale, not at timeScale. With timeScale 0.25, the ramp reaches 0.75 and then jumps to 0.25 at the 0.4s boundary. The formula only happens to be continuous when timeScale is 0.5.

The fix is to scale the ramp by the distance to travel, (1 - timeScale), so it mirrors the exit ramp. The value starts at 1 and hits timeScale exactly at 0.4s. The middle and exit branches stay as they are.

A test should use a timeScale other than 0.5, such as 0.25. It should check the scale partway through the entry ramp, then check that it settles on the configured value without a jump once the ramp is over.